Number labels in pivot analysis are ordered by a one-off inline comparer, while date and weekday labels go through the shared "rank, then label" comparer. This duplicates the ranking and tie-breaking logic, so the label kinds can drift apart. I want all three to share one mechanism. The visible order of number labels should stay the same: ascending by value, with labels that do not parse (such as N/A) after every number, and labels of equal rank ordered by their text. Date and weekday ordering should not change.

Today the number branch builds a `Comparer<string>.Create` lambda. It parses both labels as decimals with leading sign and decimal point under the current culture. It compares the values when both parse. Otherwise it uses `hasY.CompareTo(hasX)`, which puts a parsed label before an unparsed one. On a tie it falls back to `string.Compare` with `CurrentCultureIgnoreCase`. The date and weekday branches use `KeyComparer`, which takes a `Func<string, long>` rank and, judging by its comment, breaks ties by label. I can't give the number case a long rank: a decimal doesn't fit in a long, and using a sentinel like `long.MaxValue` the way the date branch does would lose precision.

So I'll make `KeyComparer` generic over a `TKey : IComparable<TKey>`. The number rank becomes the tuple `(0, number)` for labels that parse and `(1, 0m)` for those that don't. ValueTuple compares element by element, so every parsed number sorts before every unparsed label, and all unparsed labels share one rank and fall through to the label tie-break. The weekday and date call sites just become `KeyComparer<long>` and keep their ranks. `Compare` itself has to work with `TKey` through `CompareTo`. I still need to check that its tie-break matches the old case-insensitive current-culture comparison. If it doesn't, the order of equal-valued number labels could shift.

A test should pin down several cases. Negative and fractional numbers sort by value. N/A sorts after the largest number. Two labels that don't parse sort by their text. Labels with equal value but different text, such as "1" and "1.0", get a stable order from the label. The date and weekday ordering checks should still pass.